The test helper that polls for a condition only checks it every tenth of a second. Some play tests need to see the exact moment something happens, such as when branches first appear or when flow stops after a cut. They need a way to poll each frame so their timing assertions hold.

Right now `Until` loops on the condition, adds 0.1 to its waited counter each pass, returns false once that counter goes past the limit, and otherwise sends the fixed command "wait 0.1". A tenth of a second spans several frames, so `Time.time` read after it returns can be late by up to that much. That is too coarse for tests that record when something appeared or stopped and then compare an interval with length over flowSpeed. I will give `Until` an optional step that defaults to 0.1f. Every existing caller then behaves the same, and I avoid writing a second helper.

The wait command is a string, so I format the step with the invariant culture. Otherwise a locale that uses a comma decimal separator could send "wait 0,0166…", which the command parser probably won't read. `CultureInfo` needs `System.Globalization`, and I need to check that it is imported. I will also add a public `Frame` constant of 1/60 so tests don't each write that value. Adding a small float to the counter many times lets error build up, but the limit only needs to be rough. The tests to pin down are the ones that call `Until(..., Play.Frame)` and then assert on `Time.time` differences.